The flow-content layout members are being renamed across the library so that the layout pass is clearly an arrange step, separate from the final drawing. The flow document's page-building code still calls the old names on its content and on its header/footer collection, so it no longer lines up with the rest of the project. The document should keep paginating content and placing the right header and footer on first, odd and even pages exactly as before.

In this file, finishing a page asks `_headersFooters` for a footer, and starting a page asks it for a header. Both calls pass `isFirstPage` and `isEvenPage`, where `isEvenPage` is true when the page's index in `_fixedDocument.Pages` is odd. When content is added, it is reset and then laid out in a do-loop that calls `Draw` with the left margin, the current vertical offset, the available width and height, and a rectangle list. The return code means 1 for all drawn, 0 for partly drawn and -1 for nothing drawn. Other flow content, such as the text content, now overrides `InitializeArrange` and `Arrange` instead. So `flowContent.Reset()` and `flowContent.Draw(...)` have to become `InitializeArrange()` and `Arrange(...)`, keeping the same arguments and the same `ref boundsHeight`.

The header/footer collection's lookups are to be called as `ListDirectory` for the footer and `ProcessAspect` for the header. Those names are unclear, but I will call them as they are, with the same two flags, and I still need to check that they return `PdfFlowDocumentFooter` and `PdfFlowDocumentHeader` as before. I am only renaming calls here and not changing the loop or the return-code handling. A test should check that content longer than one page still spreads across pages. It should also check that the first, even and odd pages get the right header and footer.